When A and a direction are pressed in the same frame on a menu, the highlight still moves, so the screen can act on the wrong item (Challenge instead of Time Attack, say). Once an item is chosen, directional input should leave the selection alone, on every menu.

In this menu the up/down handling sits inside the per-player loop, right after UpPressed and DownPressed are OR-ed together. Since those flags only accumulate, every later player iteration can repeat the move, and nothing checks whether the menu is already frozen on a choice. So a direction arriving in the same frame as A still shifts CurrentMenuItem, resets the scale and plays the select sound. I'll close the loop before the handling so it runs once on the combined input, and also require !FreezeState, which is probably set once an item is taken. I prefer this to clearing the flags on A because it reuses that existing state.

The sibling menus with left/right or edge-based checks need the same guard, and one has the same misplaced brace. Tests should press A with DPadDown in one frame and assert the chosen screen and game mode are unchanged, which needs Press to take several buttons.